The wrapper for DuplicationMeshValues lives in the old NetMELROZO namespace and is out of step with the rest of the interop layer, which is moving to BelneNor. Its handle base cannot release the native object it owns through a single entry point. And the sealed class cannot be extended from other source files. It should match its sibling wrappers so the assembly stays consistent.

Right now the handle base for DuplicationMeshValues keeps a raw global::DuplicationMeshValues* in m_ptr, with an m_pointerOwner flag that says whether the wrapper owns the object. Nothing in this class puts that ownership rule into one routine. Sibling wrappers such as DuplicationMatrixValues, MbBooleanFlags and MbDuplicationSolidParams are each getting a private TryDeleteNObj. That helper calls the matching Module1 delete or free only when the wrapper owns the pointer and the pointer is not null, and then it always clears m_ptr. I give this file the same helper, calling Module1.DeleteDuplicationMeshValues. Clearing the pointer in every case should make a second call harmless. Keeping the helper private confines it to the handle base while it stays off the public surface.

The namespace changes to BelneNor so this type resolves next to its siblings. Callers that still use NetMELROZO probably need a look. DuplicationMeshValues becomes partial so other source files can add members, as DuplicationMatrixValues also does. A test should check three things: an owned wrapper frees its native object once, a borrowed wrapper never frees it, and m_ptr ends up null either way.